The TEA2 software-download patching code still switches on the old RecordType member names PrimitiveLeaf, Matrix and MatrixBaseLeaf. The enum's members have been renamed, so this code no longer compiles. It needs to match the new names so that parameter patching for primitive values, matrices and matrix dimension leaves keeps working as before.

The switch on mappedParameter.Value.RecordType picks how to build valuesToPatch. A primitive gets patched as a one-element array when it is numeric. A matrix record of type IMatrixDimensionRecord has its values collected into a list of doubles. An IMatrixDimensionLeafRecord supplies its AsPrimitiveArray. The RecordType enum now names these cases Primitive, MatrixDimension and MatrixDimensionLeaf, which also fits the interface names the case bodies already pattern-match on. The old labels therefore fail to compile. I could add aliases back to the enum, but that keeps two names for one meaning, so I am renaming the case labels only.

The case bodies stay exactly the same. The type checks inside each case still guard against a mismatch. It still needs a look whether the renamed enum members kept their underlying numeric values, and I should search for other uses of the old names elsewhere. A test should confirm that each record type still produces the same patch payload, including a numeric scalar becoming a one-element array.